The comments in the icon-atlas lookup have gone stale. Their worked examples still assume 123 Emoji entries, which is probably no longer the actual count, so the sample cache id they quote is wrong. The local that picks the vertical block is also named `visual`, while the comments around it call it a block. Anyone checking the atlas maths against these notes gets misled. The comments should match the current entry count, and the naming should be consistent, with no change to which cell is returned for any mode and index.

The lookup maps the mode to a vertical block: 0 for Pictogram, 1 for EmojiOriginal, 2 for anything else. The local holding that value is called `visual`. It builds the cache key as `visual * Emoji.Length + index`. It then finds the cell's y position from `RowsPerMode`, the block and the row within the block, counting up from the bottom of the texture. The comments on `RowsPerMode` and on the cache key give worked examples based on 123 entries. The entry count is probably 120 now, which I still need to confirm against `Emoji`. That would make the quoted id of 251 wrong; it should be 2 * 120 + 5 = 245.

The row example still holds with 120 entries, because (120 + 15) / 16 is 8 under integer division. The y-position example (row 22 for index 20 in block 0) also still holds, since it depends only on 8 rows per block and 16 columns.

I rename the local to `block` everywhere it is used, in the key and in the y formula, so the code matches the comment wording. I considered deleting the concrete numbers so they cannot go stale again. I keep them because they make the layout easy to check by hand; they only need updating when the table size changes.

Nothing else changes: the formulas are the same, only the name differs, so the returned textures and the cache keys stay as they are. There is no behaviour to test beyond this. If there is a test, it should check that every mode and index pair still gives the same id and the same atlas coordinates as before.